After a receipt send to Kost Kassa either fails on the network or comes back without a fiscal sign, the client must check the receipt by its externalId before deciding the outcome. Today that check has no implementation behind it. The wanted behaviour is this: a fiscalized receipt counts as success, and a still-unknown outcome stops the sale and asks the operator to reconcile. A non-fiscal answer is accepted only when the settings allow non-fiscal sales. This matters because a sale must never go through, or be repeated, against a receipt whose fiscal state is unclear.

The send path already ends by calling ReconcileReceiptAsync with the request, externalId, total in tiyn, fiscal lines, any confirmation it got, any uncertain transport error, and the cancellation token. That call needs a body. My plan is to query ReceiptStatusDetailsAsync by externalId and pass the status body to NormalizeStatusConfirmation together with the expected total and lines. If that returns a fiscal confirmation, I return it. If the status query itself fails with HttpRequestException or TaskCanceledException, the outcome stays unknown, so I keep the first uncertain error. When we are already uncertain, a KostKassaException from the status lookup must not replace the real situation, so I swallow it in that case only. If it happens without an earlier error, it propagates.

After the lookup there are three cases. With any uncertain error, I throw KostKassaException with the outcomeUncertain flag and a message naming the externalId, so the caller does not record the sale. With a confirmation and _settings.AllowNonFiscal set, I accept the non-fiscal confirmation. Otherwise I throw the "no fiscal sign" error. Tests should cover each case: a fiscalized status returns, a timeout during the status check throws uncertain, and a non-fiscal confirmation is accepted only with AllowNonFiscal enabled.